Code that checks for an unterminated connection entry still compares against TerminationType.None, but the enum's "no termination" member is TERMINATION_NONE. The build fails until every such check uses that name. The pin-count matching on termination entries should otherwise behave as before.

In EntriesConnectionEditor, when the two mated entries' pins are reconciled, MatchPinsCount runs only for a ConnectionEntry whose TerminationType is not "none". entry1 is checked first, and entry2 only if entry1 is not a ConnectionEntry. Both comparisons use TerminationType.None, which the enum no longer has. Its "no termination" member is TERMINATION_NONE, and the other members appear under names like CrimpFerrule and WireTermination. The fix is to compare against TerminationType.TERMINATION_NONE and change nothing else. The entry1/entry2 precedence and the argument order to MatchPinsCount stay exactly as they are.

The same rename reaches the editing helpers. They need TERMINATION_NONE, CrimpFerrule and WireTermination in their switches and early returns. The TLibIdentifierKind and EntryType member names change alongside. Anything else still using the old names probably needs a look. A test should show that an entry with no termination skips pin matching and a terminated entry, on either side, still triggers it.